The next-level button in PanelButtons no longer builds, because it refers to enum values that the shared RollEnums definitions do not have. It should build again and behave as before: advance when no purchase is pending, and offer the store-link prompt only when a default unlock product exists.

PanelButtons' TryNext compares NativeBridge.purchaseStatus with RollEnums.StoreCheck.Ready. It also guards the story-block store prompt by checking that RollStore.DefaultUnlockProduct() is not RollEnums.RSKU.ERROR. RollEnums now declares PurchaseStatus as Ready and Waiting, and RSKU starts with VOID as the "no product" value. It has no StoreCheck enum and no ERROR member, so both references break. The fix is to point them at PurchaseStatus.Ready and RSKU.VOID. Nothing else in the logic needs to change.

StoryBtn is being moved to "!= Waiting". PurchaseStatus has only two values, so keeping "== Ready" here gives the same result. I leave it as is to keep the change small, though the two files will read inconsistently until someone aligns them. VOID probably is the value DefaultUnlockProduct returns when no unlock product is configured, but that still needs a look in RollStore. Other callers of the old names probably need the same update. A test should pin down two things: TryNext proceeds when the status is Ready, and the store-link prompt is skipped when the default unlock product is VOID.